The dimension-specification dialog no longer lines up with the unit enums in Pelretec.Draft.Specification. Its length-unit and angle-unit combo boxes still refer to the old member names (MILLIMETER/METER and DEGREE/DMS), but the specification now names these values mm/m and AngleWithDecimal/AngleWithMinuteSecond. The dialog needs to use the specification's current names so the project builds again. Each choice must keep its Chinese label, and the dialog must still preselect the spec's current unit and write a changed choice back to it.

InitLengthSpec fills comboBox_DimLengthUnit with two ComboBoxItems: a millimetre label and a metre label, each tagged with a LengthUnitType value. It attaches the SelectedValueChanged handler before the initial selection, so the preselection also reaches m_dimspec. InitAngleSpec does the same for comboBox_DimAngleUnit with a decimal-degree label and a degree-minute-second label, tagged with AngleUnitType values, and then calls SetSelectItem with m_dimspec.AngleUnitType. The only thing wrong is the enum member names. They no longer match what the specification declares, probably because the specification side was renamed to its current naming.

The fix is to point the four ComboBoxItems at mm, m, AngleWithDecimal and AngleWithMinuteSecond. I keep the labels, their order, and the handler-before-selection ordering exactly as they are. I could instead add the old names back to the enums as aliases with the same values. I don't want that, because two names for one value invite drift, and anything that persists the enum by name could then write either spelling. It is better to have one name and have every caller use it.

Other places may still use the old names, such as whatever applies m_dimspec to drawings or reads saved specs. Those still need a search. One more point needs checking: if unit types are stored by name rather than by number, specs saved under MILLIMETER or DEGREE might not read back after the change. A test should open the dialog with the spec set to each of the four values and check that the matching item is preselected. It should also change each selection and confirm that m_dimspec.LengthUnitType and m_dimspec.AngleUnitType follow.